The slide editor still refers to cue action types by old names: ClearAudio and ClearFront on RVCueAction, RV_CUE_ACTION_* constants, and RVCue.ActionTypeKey. The cue action enum now uses RV-prefixed names. Update the editor so it builds against the new names and still shows the right icons and options.

The icon converter switches on cue.ActionType and maps five clear actions to image paths: clear audio, background, props, live video, and clear-all. Any other action falls through to UnsetValue. It uses member names that RVCueAction no longer has. The new names are RVClearAudioCue, RVClearBackgroundCue, RVClearPropsCue, RVClearLiveBackgroundCue and RVClearAllCue. The old ClearFront member maps to the Clear_Background2 icon, so it becomes RVClearBackgroundCue. ClearLiveVideo becomes RVClearLiveBackgroundCue, which still uses the Plugin assembly's live-video image.

I keep every mapping and path the same and only swap the case labels. I won't add aliases or a translation layer. The timer action list and the suppress/enable radio-button view are being updated the same way. The radio-button view also needs the Enum namespace import. Other users of the old names probably exist and still need a search. A test should check that each clear action returns its existing icon path and that an unrelated action still returns UnsetValue.